The Unholy Pact card's tuning numbers (last-bullet grace delay, damage and bullet-speed boost, reload penalty) are hard-coded inside its behaviour code. The reload penalty currently multiplies reload time by 1, so it does nothing. These values should be set in one place on the card so balancing is easy, and the penalty should actually take effect.

Right now UnholyPactMono has its numbers written inline. EndBoostSoon waits a literal 0.3 seconds before ending the boost. The boost modifier sets damage_mult and projectileSpeed_mult to 2 and attackSpeed_mult to 0.5. The reload patch multiplies __result by 1f when pact.Penalty is set, so the penalty branch is a no-op. I'm moving the grace delay, damage multiplier, bullet speed and reload penalty onto the UnholyPact card as named values, the same way Sun and Vanish now read their tick, duration, cooldown and stun values from their card classes. That gives one place to tune them, and the code can't drift from what the card says. I leave attackSpeed_mult at 0.5 for now.

The comment in EndBoostSoon still says "0.3 s". It goes stale if the grace value changes, so it needs a look. The card's description text probably also needs to read from these values. Tests should check that reload time actually changes when Penalty is true and is untouched when it is false. They should also check that the boost survives a charge arriving within the grace delay.